A teleport-and-switch event whose target camera is already the active one still overwrites the stored "PreviousCamera". A later switch-back then returns to the wrong camera and loses the original one. Only a real cut should update it, matching plain camera switches.

TeleportCameraSwitchEvent.Play always writes cam1Name into PosScript.GlobalContext as "PreviousCamera" once it has done its work. When cam1Name and cam2Name are the same, nothing is actually cut, yet the stored value is still replaced. In a cutscene that first switches to "Camera_Close" and then teleports a character while staying on "Camera_Close", the teleport records "Camera_Close" as the previous camera. The following SwitchCameraBackEvent then probably returns to the close camera instead of main. The comment suggests SwitchCameraEvent only records on a real cut, so I guard the write with !cam1Name.Equals(cam2Name) to match that, rather than changing the switch-back logic.

The existing CharacterTests cutscene gets a second event. It places "Guard" at a "Marker_Post" marker at (-2, 0, 2) while the active camera stays "Camera_Close". The event uses clipString "Idle" and useScaleChange false to keep it simple. After the frames run, the test checks that the guard is at the marker. The existing assertions still hold: Camera.main is main again, the close camera is disabled, and PreviousCamera reads "Camera_Close", which is the value left by the switch back.